The planning-phase display no longer matches how the battle stages are defined. The shared BattleStage enum now has Planning and Action, with no Ready value. The GUI still checks for the old stage name, so it will not compile against the shared definition. The emblem, army digits, clock face and rotating pointer should appear exactly while the battle is in its planning stage.

GUIManager reads currentBattleStage from the ControllerScript1 it finds in Awake. It compares that value against BattleStage.Ready in three places. Two are inside the Repaint branch and draw the emblem with the army numbers and the clock face picked by curPlayer + 1. The third runs on every GUI event and draws the rotating pointer. The shared enum now declares BattleStage as Planning and Action only. The stage that used to be called Ready is plainly the one these comments already call "Planning phase", so all three checks should test BattleStage.Planning. This is a rename, not a change in logic.

I keep the structure as it is. The digits and clock stay Repaint-only, and the pointer stays outside that branch. The header comment says the pointer is drawn while the stage is Ready, so I change it to say Planning. Elsewhere the UnitType.Troop-to-Soldier rename follows the same pattern. Other references to Ready in the project probably need the same fix and still need a look. A test should pin down two things. In Planning, the Repaint pass draws the emblem and the clock indexed by curPlayer + 1. In Action, none of these three elements are drawn.